In BladeAttributes, both hit-handling paths store the scaled damage in a local named `val`. That name does not say what the value means, which makes the spirit-threshold check harder to read than it should be. I want the local renamed so it clearly means the hit points lost on this hit. Behaviour must stay exactly the same.

In two places, BladeAttributes multiplies the incoming damage by GameTuningValues.Instance.HitDamageMultiplier and stores the result in `val`. The first is the method that takes damage and spiritDamage directly. The second is the path that lerps between hitPower and hitPower times speed and then applies resist. Each subtracts `val` from mHitPoints. The second also compares `val` against SpiritHitThreshold to decide whether to add one spirit damage. Because that comparison is against the scaled amount, not the raw `damage`, the local should carry a name that makes this plain. `hitPointLoss` does, and it reads correctly both in the subtraction and in the threshold check.

This is purely a rename of a local in both methods, so arithmetic, order and conditions stay untouched. That includes the `mSpiritDamage > 1f` check in the first method and the clamp at 4 in the second. I'm doing the same kind of naming cleanup in neighbouring classes at the same time. No test is needed beyond existing behaviour staying the same, though a check that the hit-point loss and spirit increments are unchanged would be a reasonable guard.